Printing a Profit & Loss report from the P&L view fails. The print request arrives with type "pl", and the print page does not treat that type as a Profit & Loss report. It also builds its report data by re-querying instead of using the data the P&L view has already computed. P&L printing should work the same way Depreciation printing does.

The print page dispatches on `type`. Only "ProfitLoss" reaches `ViewPL()`, so a request tagged "pl" from the P&L view's print button probably falls through to some other branch or to none. In the report-building method, the dataset always comes from `obj.ReturnDsReports(ht)` using the session's "Reports" hashtable. For P&L the figures are already computed on the viewing page. Re-querying would at best duplicate work and at worst not match what the user saw.

I will add "pl" to the `ViewPL()` branch. When `ht["type"]` is "pl", I will take `(dsReports)ht["ds"]` and otherwise keep calling `ReturnDsReports`. The P&L page has to put a `dsReports` under "ds" in the session hashtable, and I still need to check that it does. Otherwise the cast could throw or yield null before the try block. A test should confirm that "pl" prints the supplied dataset and that "ProfitLoss" still works.